After a restart, the bolt insert page forgets the nut/washer library the user already picked, so nut and washer insertion finds nothing until the library is chosen again. The saved choice should be loaded automatically whenever the page is created, so inserting nuts and washers just works.

Today SetUserNutWasherLibraryPath stores the user's nut/washer library choice, but the BoltInsertViewModel constructor never reads it back. It sets up the progress subscription and the CAA versions and stops there. So a freshly built view model starts with NutWasherLibraryFilePath empty, even though a path was saved before. The fix belongs in the constructor: if TryGetUserNutWasherLibraryPath finds a stored path, assign it to NutWasherLibraryFilePath. I prefer this to loading the path lazily when a nut or washer is inserted, because the page should show the chosen library right away. When nothing is stored, the property stays unset, which is the same as now.

The existing test calls SetUserNutWasherLibraryPath on the same view model it then uses, so it never exercises a restart. I'll rework it to save the path through bench.ViewModel and then build a new BoltInsertViewModel with bench.Events and bench.Assembly. The rest of the test stays as it is: it still checks that the nut and washer stack outwards from the picked plane. That way the test fails unless the constructor restores the saved path.